The game tests carry their own private helper for counting active objects by tag, and the harness's Program class has an identical private one. Two copies of the same one-liner can drift apart, so a tag count in a test could mean something different from the one the harness reports. The tests should count tagged objects the same way the harness does, with a single definition shared by both.

GameTests declares a static Count(string tag) that returns GameObject.FindGameObjectsWithTag(tag).Length. Program has the same expression, but its copy is private, so the tests could not reach it and had to keep their own. The tests call Count in two places: SpawnersSpawnOnTimeAndReuseDespawned checks coin, car, obstacle and background counts after the first two waits and coins alone after the third, and the menu test checks that one car is present. The two copies agree today, but nothing keeps them that way. I want the tests to measure with exactly the helper the harness uses when it reports state.

The smallest fix is to make Program.Count public, delete the copy in GameTests, and qualify every call site as Program.Count. I could move the helper into a new shared utility class instead. That adds a type for a one-line function, and Program already owns it, so I won't. Behaviour stays the same. The expected numbers do not change: 1,1,1,1; then 4,2,2,2; then 7 coins; and 1 car. The separate check against Engine.objects, which counts all coin objects including the inactive ones, stays as it is. That check and the found-by-tag count differ on purpose, so the existing assertions are enough to confirm the switch is correct. Widening access only means other code may now call Count, which is harmless for a read-only query.